The touch bitmask in InputMgr goes wrong when a touch slot is marked active more than once in the same tracking cycle. The mask ends up with the wrong bits set, and other slots can look active when they are not. Each active slot should set exactly its own bit, no matter how often it is reported.

In two branches of the touch handling (the one just before the TouchPhase.Ended check, and a later branch just before a final else), InputMgr updates the slot's position, delta and move vectors and then marks the slot active with inpTouchesOn += 1 << (slot & 0x1F). Addition only behaves like setting a bit when that bit is still clear. If the slot's bit is already set, the add carries into the next bit. That can light up a neighbouring slot or clear this one. The slot probably gets marked twice when both branches fire for one slot, or when the mask is not cleared between the two updates. I still need to check where inpTouchesOn is reset.

The fix is to use |= in both places. OR-ing in the bit is idempotent, so repeated marking is harmless. Any code that clears bits when a touch ends should keep working the same way. The & 0x1F mask on the shift stays as it is. A test should mark the same slot twice and assert that only that bit is set. It should also mark two different slots and assert that both bits are set and nothing else.